Exporting a sheet breaks when a header cell is empty. An empty display name should not stop the export. A column with no type should make the code exporters fail cleanly, while the other exporters still write their files. The overall export should then report failure instead of always reporting success.

When the table is built, each header cell is read with data[r, c].ToString(). An empty Excel cell comes back as null, so a missing show name, export name or type throws a NullReferenceException and the export stops. Convert.ToString turns null into an empty string. That is enough for the show name. An empty type then reaches the code exporters, where the lookup in sShowCodeTypeMap_ would throw. Those exporters need to use TryGetValue and return false for a type they don't know. I could check for null per row in the reader, but that would treat an empty display name, which is harmless, the same as a missing type, which is not.

The export loop also throws away each ExportItem result and returns true. I want to AND the results together so that every terminal still runs, but one failure makes Export return false. Tests should check two things. First, a null display name still gives identical text output. Second, a null type with the C#, C++ and text exporters makes Export return false, logs "out/Items导出失败！" twice, and still writes Items.txt.